The purchase-order page code is noisy. Boolean flags are produced by parsing the strings "True" and "False" at runtime, and the save routine reads a session list of removed details that nothing uses. It should read plainly while behaving exactly as before, in line with the sales page.

In the order page, the new DetallePedido initializer sets Activo with Boolean.Parse("True"). Both save paths assign pedido.Activo from a parse as well: one uses "True" and the other uses "False". Parsing a constant string always gives the same value, so the clearer form is simply the literals true and false. In the first save path, detQuitados is pulled from Session["Quitar detalles"] and then never touched before pedBL.Guardar(pedido) runs. It is dead code and I can drop it.

Dropping it changes nothing the save does, because the variable is never passed anywhere. The session entry itself stays as it is. The sales page is getting the same cleanup of bool.Parse calls and redundant casts, so the two pages stay consistent. No behaviour changes here. A quick check should confirm that saving an active order and saving an inactive one still store Activo as true and false.